Both API log-writing methods in the data access layer always return false, even when the log entry is written. Callers cannot tell a successful log from a failed one. They should return true when the entry is added and false only when adding it fails.

Both methods wrap the add of a log entry in a try with an empty catch. The entry carries fields such as Depois, Observacao, PC set to "WEB API", NomeTela, DataHora and Modulo set to "API". The only return is a `return false` after the try/catch, so every path reaches it. A success therefore looks exactly like a swallowed exception, and the existing comments already admit that the result carries no signal.

The smallest fix is to return true inside the try, right after the add call. Any exception in the add or in building the entry then still falls into the empty catch and on to `return false`. I keep the silent catch because logging should never break the caller, and I rewrite the comments so they say the false path means failure. Callers that ignored the result behave as before. Any caller that checks it probably needs a look, since it may now see true where it always saw false. A test should pin down both sides: true after a normal add, false when the add throws. The second method builds Depois with RetornaLogObjeto, so a failure there should also come back as false.